The settings loader gives up at the first line that has no '=' in it. Everything after that line is silently lost, and the user sees an exception dialog. A failed read can also leave the settings file open, so a later save cannot write to it. Malformed lines should be skipped, reading should go on, and the file should always be released.

Right now the loader calls IndexOf("=") and passes the result straight to Substring(0,index). On a line with no '=', index is -1, so Substring throws. The single catch then shows a MessageBox and returns htSettings holding only the keys read before the bad line. The StreamReader is a local inside the try, and sr.Close() is the last statement in it. On any exception the reader is never closed, and the file stays locked until it is collected. That probably breaks a later write of the same settings file.

I'll skip such lines with a simple index < 0 check, matching how empty and "//" lines are already skipped. I won't lean on the exception, because that ends the whole loop. I'll declare sr before the try and close it in a finally with a null check, since the constructor itself can throw when the file is missing. A test should cover three things: a file with a bad line in the middle still yields the keys after it, and values containing '=' still split on the first '=' only. A missing file should still return an empty table without a second exception.